The shipment data-access layer no longer compiles against the shipment entity because the two disagree on member names. The DAL still uses an EvlaTec-prefixed name for the workflow property, which no longer matches the entity. The identifier naming across the core library needs to be consistent so the solution builds again. Shipments must keep saving, loading and updating their attached workflow exactly as before.

Right now the shipment DAL works with the workflow through `entity.EvlaTecWorkflowEntity`. On create, it hands a non-null workflow to `_shipmentWorkFlowDal.Create` and copies the workflow's `EvlaTecId` into `EvlaTecWorkflowEntityId`. On read, it loads the workflow from `_shipmentWorkFlowDal.Read` when that id is not 0. On update, it passes a non-null workflow to `_shipmentWorkFlowDal.Update`. The entity's doc comment says the stored link points at the workflow "loaded into AppSpedWorkflowEntity". The entity is also getting its id property renamed from `AppSpedWorkflowEntityId` to `EvlaTecWorkflowEntityId`. So the foreign-key name the DAL already uses becomes correct, but the navigation property name it uses does not match. The base identity is `EvlaTecId` (as in `IBaseEntity`), and the related BLL and view-model code is moving from `AppSpedId` to `EvlaTecId`. Navigation properties such as `AppSpedWebApiSettingsEntity` take the AppSped prefix.

I will point the DAL at `AppSpedWorkflowEntity` and keep `EvlaTecWorkflowEntityId` and `EvlaTecId` as they are. I could rename the navigation property on the entity instead. That would probably ripple into other callers I still need to check, and it would break with the naming the web API DAL follows. The behaviour has to stay the same: a null workflow is skipped on create and update, and an id of 0 means no workflow is loaded on read. A round-trip test should create a shipment with a workflow and check that the stored id equals the workflow's `EvlaTecId`. It should then read the shipment back and get the workflow. It should also cover a shipment without a workflow, which should end up with a null workflow and an id of 0.